The sidebar's folder and drive icons don't match the list's icons. Pinned folders, quick-access and cloud roots, recent folders and drives all ask for icons without giving a size. That takes whatever default the icon helpers use, which doesn't fit the sidebar's rows and can look soft or oversized. The sidebar should request icons at a size suited to it, for both the instant folder fallback and the resolved shell icon.

Separately, the file's localization alias should keep resolving to the core localization namespace.

Right now SidebarViewModel calls ShellIcons.Folder() and ShellIcons.ForPathAsync(path) with no size argument. It does this in four places: the pinned-folder icon, SetIconAsync (a generic folder fallback first, then the resolved icon), the recent-folders list, and SetDriveIconAsync. Every sidebar icon therefore gets whatever size the helpers pick on their own, and the sidebar can't state what it needs. I'll pass 32 at each call site. That assumes ShellIcons takes a pixel size on both Folder and ForPathAsync, which I probably need to add or confirm in that class. Other callers, such as the browser's thumbnails with their own ThumbnailPixelSize, then choose their own sizes. The fallback and the real icon in SetIconAsync must use the same size, so the row doesn't jump when the async icon replaces the placeholder. Recent folders and pinned folders share one icon instance across their loop, and that stays so at the new size.

The alias `using Localization = Cyvobex.Core.Localization;` sits above the namespace declaration. Code inside Cyvobex.App.Sidebar looks up names through enclosing namespaces first, so a Cyvobex.App.Localization namespace would win over an alias declared outside. I'll move the alias below the file-scoped namespace declaration, with a comment saying why, rather than fully qualifying every use.

To test this, I'd check that the icons resolved for a pinned folder, a recent folder and a drive come back at 32 pixels. I'd also build to confirm that Localization still binds to the core namespace.